The tutorial level is identified by a bare literal 0 in several places, and the same goes for many other tuning numbers across the game. These should be named in one shared place so the tutorial index stays consistent everywhere it is checked or assigned, and so future changes are safe.

In the Game class, starting the tutorial sets gameSetup.LevelId to 0 before SetUp, and ReturnToTutorial builds a fresh GameSetup with LevelId 0 before handing it to the Overlord's SwitchGameLevel. Elsewhere, GameEndEvent.IsTutorialLevel checks LevelId == 0. These spots all have to agree, but nothing ties them together. If the tutorial index ever moved, one of them would probably be missed and the game would load or report the wrong level. Other systems have the same problem with bare numbers: end-level delays, zoom limits, level counts and achievement level indices.

I am replacing each literal with a named value in one shared constants holder, GameConstants. For the tutorial that is TUTORIAL_LEVEL_INDEX, used both where LevelId is assigned and where it is compared. I keep the value at 0, so behaviour should not change. I am not adding a separate IsTutorial flag on GameSetup. Keeping LevelId as the single source means the background audio lookup from gameSetup.LevelId keeps working unchanged. A test should confirm that starting or returning to the tutorial produces a setup whose GameEndEvent reports IsTutorialLevel as true.